Some local variable names in the profile manager code are hard to read. One is misspelled, "definedStripHeadetStyle", where "Header" is meant. Another is "gobj", which says nothing about the CogoPoint it holds. The same kind of clutter runs through the rest of the Profiles area: typos like "aligmentId" and "verticalExageration", and cryptic names like "ttr", "lk" and "ptlmkline". I would like these locals renamed to clear, correctly spelled names so the code is easier to read, search and review. Behaviour must not change at all, and no public names should change.

In the block that keeps a single group id on a cogo point, the code opens the point for read as a CogoPoint and stores it in a local called "gobj". It then removes the HBSI_PROJECTED_GROUPS_XREF record and adds a new one built from projectedObjects.Value.GroupId. In the strip header style logic, the id returned by StyleManager.GetStripHeaderPointLabelStyle goes into "definedStripHeadetStyle", and that happens twice. The first time is in the default strip style branch, where a non-null result replaces pointLabelStyleId. The second is in the per-location-type branch, where it is added to pointLabelStyleIdByLocationType, falling back to pointLabelStyleId when it is ObjectId.Null. The logic is fine. The names are not: one is a typo and the other says nothing about what it holds.

I'm renaming "gobj" to "cogoPoint" because the cast already tells us what it is. I'm correcting "definedStripHeadetStyle" to "definedStripHeaderStyle". I could leave the names alone or pull out a helper for the repeated style lookup, but that would widen a cosmetic cleanup into a refactor. I'd rather keep this one purely about naming.

Both places that use "definedStripHeadetStyle" sit in separate scopes: one is inside the default style if block, the other inside the stickStyle block in the loop. So the corrected name is declared twice without a conflict, and I must rename every use in each scope. That means the null check, the assignment and the ternary. The name "cogoPoint" needs a quick check that it does not shadow or clash with another local or parameter in the enclosing method. That still needs a look. The same sweep covers the other Profiles files: ttr becomes offsetTransaction, namedObjectsdDict becomes namedObjectsDict, ptlmkline becomes markerLine, pointGroupvId becomes pointGroupId, aligmentId becomes alignmentId, lk becomes documentLock and verticalExageration becomes verticalExaggeration. Each of these is a local only, so nothing outside its method should be affected.

There is no new behaviour to test. What matters is that the project still builds and that the existing profile and strip tests still pass unchanged. If coverage is thin, a useful check is this: a location type whose header style is not found should still map to the default pointLabelStyleId. And after re-grouping, a cogo point should still carry a single group id record.